The session Storage singleton takes no part in store transactions. When a session, medium connection, REM connection, device upgrade, hi upgrade or remote assistance entry is committed, Storage gets no hooks and cannot validate or react, for example by rejecting a remote assistance session whose ID does not match its store key. Storage should take part in these transactions for every entry type it holds, so that bad commits are caught.

Storage is a sealed singleton exported under six storage interfaces, and it implements none of the transaction-awareness contracts. I want it to implement IAwareAsyncStoreTransaction for each entry type it keeps: SessionData with CommitSessionDataTransactionSettings as the settings type, and MediumConnectionSession, RemConnectionSession, DeviceUpgradeSession and HiUpgradeSession with UnitType. Putting every explicit hook for six types in one class body would make it very long, so I make the class partial and give each type its own file. Remote assistance is the first of these, implemented in its own file. There, the sync commit hook and the async commit hook both throw InvalidOperationException when the transaction's EntryId differs from Data.RemoteAssistanceId. The other hooks do nothing, because remote assistance sessions suspend no events.

The remaining partial files still need their own hook bodies. Each presumably does the same key check against its session's ID field, and SessionData may need event resume logic in OnTransactionEnded, which I still need to confirm. The Export attribute stays the same. Tests should cover a commit whose key and ID match, which succeeds, and a mismatched one, which throws on both the sync and the async path.